Scatter and line charts that use the X, Star or Plus marker styles do not draw their markers correctly. These markers are a rectangle with its outline turned off, plus separate stroked lines for the diagonals, the vertical bar and the horizontal bar. Those lines do not come out as intended. The markers should render like the ones in the spreadsheet application: each diagonal and bar drawn as its own visible stroke, centred in the marker bounds. Other chart geometry built with the same freeform builder must look the same as it does today.

Marker shapes are built through FreeFormBuilder. The builder is created over the marker bounds and first gets a base rectangle path with AddPath(). BuildPath then writes it into the shape, and the outline of that rectangle is switched off. The X and Star styles then open two more paths, one per diagonal. Star and Plus open a path for the vertical line through the centre, and Plus adds one for the horizontal line. Every one of these calls uses the parameterless AddPath(), so each path gets whatever the builder assumes by default. The code elsewhere that builds chart lines already calls AddPath(true), which shows that the default does not suit every caller. The default settings are probably why the marker strokes do not come out as intended.

I want to stop relying on defaults. AddPath will take two explicit arguments, and each caller will state what it wants. The marker builder will pass true, true for the base rectangle and for every stroke path. The two existing AddPath(true) sites that build line geometry over Rectangle.UnitSquare will pass true, false. That should leave them as they are now, but I still need to check what AddPath used for that value before, so I am sure their output does not change. Keeping a default on the new parameter would be less work, but it would hide exactly this kind of mistake. I also need to search the project for any other AddPath callers and update them the same way.

There is one edge case in the Star marker. It passes through both the X block and the Star/Plus block, so it gets three stroke paths on top of the base rectangle. Plus gets two. A test should render a chart with the X, Star and Plus marker styles and check three things: how many paths each marker has, that every stroke path carries the new settings, and that the endpoints still fall on the corners and midpoints of the bounds. A second check should confirm that the line paths built by the other callers produce the same output as before.